The comments in the trinket status definition spell "Adrenalin" while the fields are MinAdrenaline and MaxAdrenaline. The section header "Legacy Item Phase 0-3 fields" no longer describes the flags beneath it. The comments should match the field names and describe the current purpose, so readers aren't misled.

The field declarations are already spelled correctly: MinAdrenaline defaults to 0f and MaxAdrenaline to 100f. Only the surrounding comments drift. They say "Adrenalin Activity", "MinAdrenalin:", "MinAdrenalin = 50" and "MaxAdrenalin:". Anyone searching the file for the field name gets a mismatch, and the example reads as if it names a different member. The header above ClearItemAdrenalineFields refers to "Legacy Item Phase 0-3 fields". That is vague history and does not say what the section does, which is clearing the item's fields and copied fields. I'm renaming that header to "Clearing item and copied fields".

I'm not renaming any identifiers. The fields are already right, and serialized config or other code probably depends on them. Alongside this, in the source-status lookup, I'm dropping a redundant "Prefer the item's currently assigned status first" comment, because the comment just after the following assignment already explains the order. No behaviour changes, so there is nothing new to test beyond checking that the project still builds.